The switch sync DAOs (018) select DN and PortGroup from the PortsAll view, but the view's field list has no such columns, so those queries can't be built or run. PortsAll should expose both columns, even though nothing behind the view stores them yet.

Right now PortsAll's Fields enum ends at Card_Type. Its field builder maps Port_Name and Card_Type from the PortDetail table, but nothing maps DN or PortGroup. Any caller that refers to those names has nothing to resolve against. No table joined into this view has a DN or PortGroup column, so I can't point the fields at a real source column. I'd rather not invent a join or change the schema just to satisfy a name.

So I'll add DN and PortGroup to the enum and add matching DBFields that have an empty table name and the literal "NULL" as the expression. I'm typing them as String and Byte. The other views the sync DAOs read are getting the same NULL-column pattern, so this keeps them consistent. The new members go at the end of the enum, so existing ordinals stay where they are. The new fields also come after Card_Type, so existing columns keep their positions. I still need to check that DBField renders an empty table name as a bare NULL aliased to the field name, with no dangling table prefix. A test should generate the PortsAll select and confirm that DN and PortGroup come back as NULL columns with those aliases.